The message, tween and UI helper methods make every caller spell out the trailing show flag or callback, even though almost every call wants "show it" and "no callback". The tween interface also carries a method body just to offer a shorter Show. Callers should be able to leave these trailing arguments out and get the usual behaviour.

In UIBuyMessage, LoadNoResetCopyFight, LoadNoRaidsFight and LoadMaterial all take a required bool isShow, and the same goes for UIMessage.Load, Init and UIBase.Show. UITweenBehavior adds a convenience Show(bool) with a body in the interface that forwards null. Default interface bodies probably don't fit the compiler the project builds with, and adding more overloads for every method would mean a lot of duplicate code. So I'll make the trailing arguments optional instead: isShow = true and onBack = null. That keeps one signature per method and matches what callers already pass by hand.

Optional defaults are bound at compile time through the static type. UIBase.Show is virtual, so any overrides should use the same defaults. The interface and its implementers UIListTween and UIOneTween need to match as well. Callers that use named arguments have to use isShow. The call in BattleMainScene that passes isLieBao: true gets changed to isShow: true. Other files probably need the same pass. A test should check that calling LoadMaterial or LoadNoRaidsFight without isShow behaves exactly like passing true.